When the quick access toolbar sits below the ribbon and keyboard focus is on a group's dialog-box launcher, moving down should hover the toolbar item under the launcher's horizontal centre. That hover should be driven by the same object that handles mouse movement over the toolbar, so keyboard and mouse hover behave alike.

In both keyboard paths for the dialog box, the code first checks `Ribbon.QuickAccessBar != null` and `QuickAccessPosition == QuickAccessPosition.BelowRibbon`. One path is the early return when `selectedItem == this.dialogBox`. The other is the fallback that sets `nextCommandHovered`. Both then call `QuickAccessBar.SetHoveringItem` with `this.ml.X + this.ml.Width / 2`, the midpoint of `ml`, and the result reports whether something got hovered. The ribbon also holds an internal `bem` field of type `JNSBI`. It is unclear from the name what that is, but it is probably the component that does the bar's mouse tracking. I want both paths to go through it, so the keyboard hover state matches mouse hover.

I will keep the null check, the position check and the midpoint argument, and only change the target to `Ribbon.bem` and its `ProcessMouseMove`. Its return value still needs a look to confirm it means "an item is now hovered", since that value becomes the navigation result. A test should put the bar below the ribbon, focus a dialog launcher and press down. It should check that the item aligned with the launcher is hovered. It should also check that nothing happens when the bar is above the ribbon or `bem` is null.